On a fresh install, or any time the tile colour picker has never saved a colour, the symmetry puzzle's tiles come up black. Each channel that was never stored is read as 0. Until a player picks colours, the tiles should keep the colours their materials already have, so the two tile kinds can be told apart from the first launch.

In Start, the controller reads tempColor from mats[0] and mats[1], then overwrites r, g and b with PlayerPrefs.GetFloat("Color1r") and the matching keys. That single-argument overload returns 0 for a key that was never saved, so each missing channel becomes 0. With nothing saved, both materials turn black and look the same. I could wrap each read in PlayerPrefs.HasKey, but GetFloat already takes a default value. Passing the material's current channel (tempColor.r and so on) as that default keeps the value the material started with and avoids branching. Because each channel is read on its own, a partly saved colour blends the saved channels with the material's own.

Alpha stays untouched either way. The comment above the reads has to be rewritten, because it now describes the old behaviour. A test should start the puzzle with empty prefs and check that the tiles show exactly two distinct colours. It should also confirm that values saved by the picker still override the material colour.